When lazy spawn pool creation is on, spawning a prefab whose name matches an existing pool but is a different prefab should get that prefab its own pool. Today the call returns nothing and logs "Couldn't find", so the object never appears.

At present, with lazySpawnPoolCreation on, SpawnPoolsController.SpawnPooledObject finds pools by the prefab's name. A second prefab named like one that is already pooled matches that name, gets no pool of its own, and the call returns null with a "Couldn't find" log. The test locks in that behaviour. The cause is that the lookup is keyed on the name and not on the prefab itself. I intend to compare the pool's prefab reference as well, so two distinct prefabs with the same name each get a lazily created pool. Adding a suffix to the name or otherwise renaming would be more brittle.

The test should check that spawning sameName returns an instance whose spawnPool.prefab is sameName, and that the child pool count goes from 2 to 3. With lazy creation off, a crate still returns null, and a new unknown prefab ("Coin") returns null, logs "Couldn't find" and leaves the count at 3.